Several test classes each write out their own reflection code to call a form's private handlers or read its private fields, and they differ in how they do it. Only some unwrap the exception a handler throws. The test suite wants one consistent way to do this, so that failures surface cleanly and the helpers stop drifting apart.

In this file, Dian looks up a private instance method by name on the form's runtime type and invokes it with the form as sender and EventArgs.Empty. It is the only reason the file imports System.Reflection. Other test classes repeat the same GetMethod/Invoke pattern, and some of them also have their own Ziduan for fields. Only TixingTests catches TargetInvocationException and rethrows the inner exception. Everywhere else, an assertion or crash inside a handler shows up wrapped, and the real error is hidden.

I'll move this into one shared helper that takes the target object, the handler name, and the arguments, and that unwraps invocation exceptions. Fields get a matching Ziduan that takes the object and the name. TixingTests's helper is hard-wired to main and frmmain, so making it the shared one would not fit forms like frmmingdan. Here Dian becomes a thin call to Diaoyong(f, name, f, EventArgs.Empty), and the System.Reflection import goes away. The helper should resolve the method on the instance's own type, as f.GetType does now. Tests should show that disabled-button handlers still run, and that a handler's exception reaches the test unwrapped.